Two problems need fixing. First, after a table is imported from a text or CSV file, the file stays locked, so exporting to the same path again fails. Second, opening a second window in the same process silently shows nothing. Both should work.

The text import that reports "Error in DataTable.FQ_ImportFromTextfile 2" reads through StrReader but never closes it. The file handle therefore stays open until the garbage collector runs. A later write to the same path, such as the CSV export, probably fails because the file is still in use. I'll close StrReader in a finally on that try, so it is released on success and when the wrapped exception is thrown. I choose this over rewriting the method around a using block because the reader is used across the existing try/catch blocks. I still need to check that StrReader is always assigned before that try, or Close would throw there. The test should export, import and then export again to the same file.

The window thread calls Application.SetCompatibleTextRenderingDefault(false) before Application.Run. That call throws InvalidOperationException once any window has been created in the process. The outer catch (Exception) swallows it, so Run is skipped and the second window never appears. I'll catch only InvalidOperationException around that single call. Run then goes ahead, and any other failure still lands in the outer catch as before.